Page-view analytics are wrong at the start and end of a session. The first page shown sends a page turn for itself with whatever time passed before it appeared. The recorded page type belongs to the page just left, not the page now open. Each page should be reported once, when it is left, with its own time and type.

In the handler for PageEvents' currentPage, the first page name is copied into pageViewing and then falls through to the normal path. Unless the change arrives within 0.1 of the start, PageTurn is called right away for that same page, using the time spent before any page existed. That is a bogus entry. If the first change does arrive within 0.1, the early return leaves pageViewing set but skips resetting time. Separately, pageType is set to the type computed for pageViewing before it is replaced, so it always lags one page behind. Whatever reads pageType for the current page, probably an exit report when focus is lost, then gets the wrong type.

I'm treating an empty pageViewing as the "no page yet" case. The 0.1 guard only applies when a page is already being viewed. The report is skipped when nothing has been left, and time is reset and pageViewing updated even on the first page. I'm deriving pageType from gameList for the incoming pageName. A test should cover several cases: some time passing before the first page with no report for it, the time on each page counted from its own arrival, a game page classified as game, and a session exit reporting the current page's type.